Enemy projectile settings that the editor saves as text come back with the wrong values when the machine's decimal separator is a comma, such as under a French locale. Speed, angle, delays and gravity should read back exactly as they were saved on any machine, so levels behave the same everywhere.

ProjectileProperties.ToString builds a semicolon-separated string. It appends the float fields projectileSpeed, projectileAngle, delayPerShot, delayBetweenFireRounds and gravity directly, so StringBuilder formats them with the current culture. Under fr-FR a value like 1.5 is written as "1,5". If the parsing constructor reads with the invariant culture, or just differently from how the values were written, it gets the wrong number or fails. The comment above the builder already warns about values being read into the wrong fields. The fix is to format each float with CultureInfo.InvariantCulture. projectileCntPerRound and the isTracking 0/1 are integers with no decimal separator, so they can stay as they are.

I still need to check that the string constructor parses these floats with the invariant culture too, or the round trip breaks the other way. I also need to check that the file imports System.Globalization. ShootingProperties probably has the same flaw and should get the same treatment. A test should switch CurrentCulture to fr-FR, round-trip both property classes through ToString and the string constructor, and assert that fractional fields such as speed, gravity and the spread angles come back exactly. It should restore the culture in a finally block.